The event menu has no entry for changing an event's location, so the organiser cannot reach that screen from the menu. Today the handler exists but only a test calling it by name can open it. The event menu should offer a location row directly below "edit". After picking a spot, the user should land back on the event menu with the event still shown. Separately, typing into the user search field on the search-or-add page should run the search by itself, the way it does on other search pages, rather than needing a separate trigger.

Right now the event menu controller adds the "event_menu_btn_edit" row with onMenuEventEdit and then goes straight to the validate/summary rows. onMenuEventChangeLocation exists on the controller, but no row leads to it. The event jobs test hides this gap by running "onMenuEventChangeLocation" directly, so it passes even though no user can reach the screen. I want to add an "event_menu_btn_location" row that uses the edit icon and calls onMenuEventChangeLocation. Then the test can reach the location flow with "clickItem 1", like a real tap.

I am putting the row right after edit because both rows change the event's own settings. That placement moves every later row down by one, and several tests depend on fixed indices. In the event jobs scoring test the comment lists the rows as edit, unlock, scoring, the teams separator, home, away. It needs to become edit, location, unlock, scoring, separator, home, away, with home moving from 4 to 5 and away from 5 to 6. The scoring tests click rows 3, 4 and 2 on seeded events, and those become 4, 5 and 3. The heat draw review test opens the event review with "clickItem 1", which becomes 2. I will update each of these and check that what they assert, such as the page_headjudge_scoring screen or the review-mode text, still matches. That confirms each click lands on the intended row and not just a different one.

The second problem is the user search on page_user_search_or_add. The scene harness keeps a table that links widget value changes to view methods, the way the scene's persistent listeners do. It has an entry for m_searchInput on page_member_racenumber but none for page_user_search_or_add. Because of that, tests set the value with "setSearchValue" and then call "onSearchInputChanged" by hand. I will add an entry so that "m_searchInput.setValue kai" runs the search the way typing would.

There is a catch. AddListener builds the listener with Delegate.CreateDelegate on the onValueChanged parameter type, which expects a method that takes the value. The onSearchInputChanged method on this page probably takes no arguments, and the current call would throw when it cannot bind. I do not want to change the view's signature just for the harness. I also do not want a second listener table for methods without arguments. Instead I will call CreateDelegate with throwOnBindFailure set to false. If it returns null, I will compile a lambda of the same delegate type that takes the value parameter, ignores it, and calls the method with no arguments. I will update the doc comment to say that methods without arguments are called without the value. Methods that take the value keep binding exactly as they do now.

With the wiring in place, the participant, add-user and roster flows all switch to "m_searchInput.setValue …" followed by "clickItem 0", and the separate trigger step goes away. The shark search in the scoring-teams flow does the same. If the listener were not attached, "clickItem 0" would hit an empty or stale list, so these flows also check that the search actually runs.

For the location test, I will assert that after "clickItem 1", searching "plage", picking the first spot and pressing OK, the screen is back on page_event_menu. I will also check that the render still contains "Autumn Cup" and that the event's spot_id is "101". That covers both the new menu route and the return to a working event menu.